Playback speed and play/pause fall out of step with each other. If I pick a speed other than 1x and then press play, the speed jumps back to 1x. Stepping the speed up from paused changes the speed value but leaves the player paused, and stepping down to zero does not pause. After closing media, the old speed choice carries over to the next file. A projection chosen earlier is also not applied to newly opened media. The speed control and the play state should always agree.

Right now the Status setter, on a switch to playing, starts playback and then forces mCurrentPlaybackSpeedIndex to mPlaybackSpeedPaused + 1, which the comment calls 1x. Any speed the user picked is thrown away. SendPlaybackSpeed only pushes mPlaybackSpeeds[mCurrentPlaybackSpeedIndex] into mPlayback.Speed and never touches Status, so the speed index and the status can disagree. The reset path that sets Model.Status to PAUSED after closing leaves the index where it was. The open path sets the aspect-ratio flag and Quality on the new playback but never applies OutputProjection, so mProjection is dropped.

My plan is to treat the speed index as the source of truth. In SendPlaybackSpeed, speed 0 means paused and any other value means playing. If that differs from Status, I assign Status and return, because the setter already starts or pauses playback and applies the speed. The play branch of the setter then falls back to 1x only when the index is still at the paused slot, so a chosen speed survives pressing play. Pausing still resets the index to paused. The close path resets the index to paused together with the status. Open sets OutputProjection from mProjection next to Quality.

The setter's early return when mPlayback is null means a speed change before playback exists simply does nothing. That seems fine, though I want to confirm that the paused slot in mPlaybackSpeeds really holds 0. Tests should cover four cases: stepping up from paused starts playing at that speed, pressing play keeps a non-1x speed, stepping down to 0 pauses, and closing resets the speed to paused.